Test doc comments throughout the StratNav test suite begin with issue-number prefixes such as "Issue 98:". Readers cannot follow these back to anything in the code, and they date quickly. Each summary should describe only the behaviour the test pins down, with no issue tags.

The summary on RiskFolder_DropBeforeARisk_DeleteAFolder begins with "Issue 98:". The rest of the sentence already states what the test checks: a folder dropped before the first risk goes after the last folder, and deleting a folder deletes the risks of all its subfolders. The prefix therefore adds nothing the sentence does not already say. I drop it and capitalise the first word, "A", so the summary still reads as a sentence. The test method, its F.Run call into FolderDropDelete_ and the second line of the comment stay as they are.

The same cleanup runs across the other test files, where "Issue N:" and "Issue N in the second configuration:" prefixes become plain descriptions. Any cross-reference that named a test by its issue, like Issue92PrintTests, gets pointed at the actual file instead. Only comments change here, so no new test is needed. The suite just has to build and pass unchanged.